The breeding UI scripts, along with several helpers, are cluttered with redundant casts. Examples include casting to Component before reaching gameObject, casting to Object for null checks, casting to Selectable or Behaviour, and as-casts on Instantiate results. This noise makes the code hard to read and maintain. The code should be cleaned up so it reads naturally while behaving exactly as it does now.

In this breeding view, the Image and Condition03 references are cast to Component before their gameObject is toggled. The RequiredLevel null check casts both sides to Object. The other breeding scripts follow the same pattern with Selectable, Behaviour and Object casts, and so do the camera and GameObject clone helpers, which use "as" after Instantiate. All of these casts are redundant. The fields are already UnityEngine components, so gameObject, interactable and enabled are reachable directly. The generic Instantiate overload already returns the argument's type.

The one thing I have to check is the null checks. Dropping the casts must still route through UnityEngine.Object's overloaded operator, not plain reference equality, so destroyed objects still read as null. That holds as long as the static type is a UnityEngine.Object subclass, which the fields probably are. I'm not switching to ?. or "is null", because those bypass the overload. Behaviour should stay identical. The useful checks are that the project compiles and that the views still toggle the icon and Condition03 and set RequiredLevel the same way, with and without an icon and a third condition.